Cell values in the options matrix can end up stale. Each call to Update runs its work on its own thread-pool task, so a quote or greeks update made earlier can finish after a newer one and overwrite it. Updates should take effect in the order they are called, while Update still returns without waiting for the work.

Today Update(object) hands each payload to a separate Task.Run. Nothing orders those tasks, so two quick quote updates for the same cell can finish in either order, and the older value can win. The doc comment even says updates can finish in any order. The event handlers make this worse: they wrap Update in another Task.Run, so the calls into Update are themselves unordered. I want a single chain per object. A lock guards a stored task, and each Update appends its switch body with ContinueWith on TaskScheduler.Default. Update stays asynchronous, and each body starts only after the previous one finishes. I prefer this to putting a lock inside the body, because a lock inside only stops bodies overlapping; it does not decide which one runs first.

The handlers have to call Update directly. Otherwise the outer Task.Run reorders calls before they ever reach the chain. One edge case: if a body throws, the continuation still runs, because ContinueWith without options fires on fault. Later updates are not blocked, though the exception goes unobserved. I should probably also check whether Dispose needs to wait for the chain. A test should call Update many times in a row and assert that the final Value matches the last call.